The Lengua3b fishing game cannot be played in the test harness yet. Its scene setup already expects prefabs for the level object, the fish, the boat with its hook, a bad bottle, and three bucket sets. None of these exist in the prefab builder, so the level has nothing to spawn or interact with. A player-style test needs to land a fish with the hook and drop it into the right bucket, and that test has to be able to score, count fails and lose lives. The three bucket sets must show the answer pairs "b g ll" / "v j y", "c" / "z" and "1" / "2".

The prefab builder in the Player namespace builds each prefab from a static method. The method name mirrors the asset path: Prefabs_Folder_Name builds "Prefabs/Folder/Name", and it fills a root GameObject with the Add, Obj, Get, Asset and Art helpers. It already covers earlier games, for example the AsteroidLengua3 setup with its forceMin and forceMax. Nothing exists yet for Lengua3b. The new Lengua3b scene setup asks for GELevelLengua3b, GEFishLengua3b, BoatTemplate, BadBottleLengua3b and GEBuckets0–2Lengua3b by path, so each needs a builder.

The level prefab needs no components, so its builder can stay empty. The fish gets a SpriteRenderer, a BoxCollider2D, an Animator, a Reubicador and FishControllerLengua3b. Get<Rigidbody2D> is called on it afterward, so one of those components probably requires a Rigidbody2D and Unity adds it automatically. I should confirm that before relying on it. I set its gravityScale to 0 so fish swim instead of falling. The fish also needs a "Bubbles" child, an "answerText" child with a TextMesh, and a bigWord asset. For bigWord I reuse BigWordControllerLengua1b rather than inventing a Lengua3b-specific one, because the behaviour looks identical. The bad bottle only needs a sprite, a collider and BadObjectControllerLengua3b.

The boat carries most of the wiring. It sits at y 2, above the WaterSurface trigger at y 1, and uses a trigger collider. Its Hook child has a small trigger BoxCollider2D and a kinematic Rigidbody2D, so it can detect fish without physics pushing it around. HookControllerLengua3b needs these references:
- GEBell (a "Bell" child on the boat)
- threadOrigin
- threadEnd (a child of the hook, so it moves with it)
- GEThread (a sprite asset)
- helpParticle

If any of these are left null, the controller will probably throw as soon as the hook is cast. So every field it dereferences should be filled, even with bare objects.

The three bucket prefabs differ only in their two labels, so I factor them into one Buckets(root, first, second) helper instead of repeating the body. Each set gets answersID {0, 1}, the two texts, a single bucket sprite and inner sprite, and a bucket template. The template has a kinematic Rigidbody2D, an AnswerControllerLengua3b, and children Outer, Inner, Water and answertext. The helper's summary says the buckets serve sentence types 1–3, 4 and 5. I need to check that the template arrays hold only one sprite each, and that the controller doesn't index them per answer. If it does, I need two entries.

The test relies on BucketsControllerLengua3b naming instantiated buckets "Bucket_" plus the answer ID, because it touches them by that name. That naming belongs to the controller, so I should check it there rather than in the prefab.

The test pins down the whole flow. It plays the scene and waits for an isolated fish carrying an answer. It touches the fish, taps above the water to reel it in, and reads level.GECurrentFish. A correct bucket gives a score of 5. After a second correct landing, totalRights is 1, which suggests a round needs both answers. A wrong bucket then raises totalFails to 1 and leaves 2 lives.

For the test to pass, the fish colliders must not overlap confusingly, which is why the test filters for separated fish. The hook has to register fish through its trigger, and the controllers must find every field they expect.